The sheet-stock accessors on NestPart have misleading names. Thickness is read through Rotation(), material through Label(), the remnant flag through IsFlipped() and the edge margin through Tolerance(). Anyone filtering stock by material and thickness has to know this mapping, which makes the code easy to misuse. These should be renamed to say what they actually hold.

In the stock filter I am editing, a stock's material comes from s.Label() and its thickness from s.Rotation(). A blank label means any material matches, and a zero rotation means any thickness matches. Otherwise the thickness must be within PositionTolerance of the requested value. The logic is fine. The names are not: a "rotation" is compared against a thickness, and nothing in the name warns a reader. I am renaming the backing fields and the getter/setter pairs on NestPart to Thickness, Material, IsRemnant and Margin. I am not adding wrappers beside the old names, because keeping both would leave two meanings in place. The comparisons in the filter stay exactly as they are, including the non-short-circuit & between the two checks.

Every caller has to move together with the rename. That includes the sheet's thickness fallback and its IsRemnant and material lookups, the stock param's display string, the GhSheetStock setters, the thickness check in the race component, and the test helper and its assertions. Probably further call sites exist in other files and still need a look. The existing tests should keep pinning the same values, for example thickness 2.0 with "S235", and remnant true with margin 7.0, now read through the new names.